The GUI code carries casts and parentheses that add nothing. Examples are `(float) 768` where the constructor already takes a float, `(float) 0` around integer literals in Keyframe constructors, and extra parentheses around each `new UnityEngine.Keyframe(...)` inside array initializers. This noise makes the screen-size setup and the fade curves harder to read and review. I want these expressions in GUIManager simplified to plain literals and plain constructor calls. Behaviour must not change: the same reference screen size and the same animation curves. This is part of a wider cleanup of similar clutter across the UI scripts.

In the start-up code, `refScreenSize` is built from `Screen.width * 768 / Screen.height`, which is integer division cast to float, and a height written as `(float) 768`. The comment above it explains that the width is truncated on purpose, giving 1310 for a 1024x600 screen. In the two fade blocks, one for `ui.lbtc` and one for `ui.bgtc`, the AnimationCurve is built from four Keyframes. Each Keyframe sits in its own parentheses, and the first and last keys cast their integer arguments to float. None of this changes what the code computes. It only makes the lines long and harder to read.

The second argument of `Vector2` is a float, and the Keyframe constructor takes floats. C# converts an int literal to float on its own, so `768`, `0` and `1` produce exactly the same values as the casts did. The parentheses around each `new` expression have no effect on evaluation. I keep the `(float)` cast on the width. It wraps the whole integer-division expression, so dropping it would still compile through implicit conversion, but keeping it shows clearly that the truncation happens first and the float conversion after. Moving the division into float arithmetic would change the reference width, and the comment depends on the truncated value, so I leave that part alone.

The edge cases are about keeping the values identical. `fadeInTime / time` and `fadeOutTime / time` are kept as they are, so their type and precision stay the same. The curve still runs from (0,0) up to 1, holds at 1, and returns to (1,0). Both fade blocks should end up with the same form so they stay consistent with each other. The same kind of cleanup is going into other UI scripts: redundant `base.` qualifiers, casts to Component, double casts, and redundant grouping around `&&`. One detail there is that a local variable named `gameObject` in HUDTool gets renamed so it no longer shadows the property.

There is no logic to test beyond equivalence. A quick check should confirm two things. First, `refScreenSize` still comes out as 1310x768 on a 1024x600 screen. Second, both curves still have four keys at the same times and values, so the label and background fades look the same as before.